Switching language leaves LocalizationText labels that were inactive at the time showing the old translation when they are shown again. Hidden labels should catch up to the current language when they become active. Text that code set on a label still in the current language must not be overwritten just because the label is re-enabled.

Today LocalizationText subscribes to LocalizationManager.OnLocalize in OnEnable and unsubscribes in OnDisable. Only enabled labels hear a language switch. A panel that is hidden during the switch keeps its stale text forever, or at least until the next switch. The simple fix would be to call OnLocalize every time OnEnable runs. That would clobber text a script assigned to the label. The test pins this case: label.text set to "Sign in 7" while inactive must survive re-enabling. So I will record the last translation that OnLocalize fetched in a private field. On enable, in play mode only, I re-run OnLocalize only when Localization.Get(KeyString) differs from that field, which means the language changed while the label was hidden.

On first enable the field is null. So any label whose key has a translation localizes then, which is probably harmless. The field stores str before the empty check. An empty translation therefore still counts as seen. The test should cover three things. A label created inactive shows Chinese once activated. The same label, hidden across ChangeEN, shows "Online reward" when re-shown. A label with manually set text keeps it on re-enable.